When a copy or sync card or page command has to create the missing destination page, the command asks the destination cache for a client a second time and drops that domain from the cache twice. One command should work against one destination client throughout, and the cache should be dropped once. Logging a successful command also takes a token and connection that it never uses. These should go too.

Today, for copy/sync card and page commands, the code fetches the destination cache and calls destCache.GetClient() inline while building the ReplicateCardShim. Then it removes cmd.DestinationDomain from this._caches. Later, when the destination page is missing, it calls destCache.GetClient() again just to run CreatePageAsync, and removes the domain from the cache a second time. The second removal does nothing new. The second GetClient call probably returns the same client, but I don't want to depend on that. What GetClient does on a repeat call still needs a look: it may build or reconnect a client. So I'll fetch the client once into a local destClient, give it to the shim, and reuse it for CreatePageAsync. The single removal straight after building the shim already tells later rows to read the destination afresh, so the removal in the create-page branch can go.

Separately, LoggingUtility.LogCommand accepts a CancellationToken and a MelletraConnection but only passes client and command to RemoteLogger.SendRemoteLog. I'll reduce its signature to (client, command) and update this caller. Any other callers need the same update. Logging failures stay swallowed by the empty continuation, so a failed log still leaves the result untouched. A test should check that creating a missing destination page uses the same client the shim received, and that the destination cache entry is gone after the command.